The XML doc comment that describes SetMicVolume sits above GetSpkVolume, so IntelliSense and the generated docs give GetSpkVolume a note about passing Volume without a range check. SetMicVolume gets no documentation at all. The note should document SetMicVolume, and GetSpkVolume should carry nothing that misleads.

In the MiriTra wrapper, each extern method has a DispIdAttribute and a MethodImplAttribute with InternalCall above it. The summary that says Volume is passed through without a range check and that GetMicVolume returns the value in the control's own scale currently comes after SetMicVolume (DispId 13). It sits directly above the attributes of GetSpkVolume (DispId 14). The compiler attaches a doc comment to the next member, so it documents GetSpkVolume, which takes no Volume parameter. The text clearly belongs to SetMicVolume.

The fix is to move the summary block so it comes right before SetMicVolume's DispIdAttribute(13). I am not changing the text, and I am not adding a separate comment for GetSpkVolume. Signatures, DispIds and attribute order all stay the same, so COM dispatch behaves exactly as it does now. Afterwards, the generated XML documentation should list the summary under SetMicVolume and nothing under GetSpkVolume. That is the outcome worth checking.